When the AI teammate misses the pass point before a spike, the human player's controls stay disabled, and the player is left stuck and unable to move or charge. If the teammate never reaches the spike, the controls should come back at once.

animtiro turns off the human player's Charge1 and FirstPersonControl for the length of the spike. Only tiro turns them back on, and tiro only runs on the success path, after the spike crossfade and the 0.5-second wait. When the teammate has missed the pass point, the condition fails and the coroutine simply ends. Nothing re-enables player1's components, so the human stays frozen. I add an else branch that sets both components' enabled back to true right away. There is no spike to wait for, so delaying the controls here would have no purpose. Routing this through tiro would be wrong, because tiro also shoots the ball.

The doc comment on animtiro should now mention this second path. The test should set up a rally where the pass point is out of the teammate's reach. After about a second it should check that both Charge1 and FirstPersonControl are enabled on the Player1 object. It should also check that the ball's rigidbody velocity is still zero, which shows that no shot was taken.